The next and previous clip menu items in this panel bind the pattern variable with an unclear double-underscore name, `__clip`. That makes the handlers harder to read than the code around them. The handlers should read naturally and keep their current behaviour unchanged.

Each of the two menu command lambdas checks a neighbour with `nextClip is IClip __clip` or `previousClip is IClip __clip` and assigns the result to `PlaybackSource`. Why the leading underscores are there is unclear. They don't match the rest of the code base, which uses plain names like `clip` in pattern matches, so the variable looks special when it isn't. I'll rename it to `clip` in both lambdas. Each pattern variable is scoped to its own lambda body, so the two `clip` names can't collide with each other. I still need to check that no enclosing scope in this method already declares a `clip` local or parameter, because that would be a compile error.

The behaviour stays exactly as it is. A neighbour that isn't a clip still leaves playback alone, and `IsEnabled` still depends on the same `is IClip` check. I'm also cleaning up a similar misleading name elsewhere (a list parameter called `item`), which fits the same tidy-up. There's no new logic here, so no new test is needed. A successful build plus the existing menu behaviour is enough.